Converting a Visual Studio setup project to WiX crashes with an index-out-of-range error when a project output refers to a project whose parameters have fewer than five parts. Such projects should convert normally and simply be treated as non-web projects, not abort the whole conversion.

When handling a project output file item, the converter looks at projectParams and checks whether projectParams[4] equals "web" before it treats the Binaries group specially by walking the target folder's child nodes. That index is read unconditionally. Some projects probably produce a shorter parameter array, so the lookup throws before the group check can short-circuit it. The warning about a missing project path just above suggests lookups can come back incomplete, and that path does not stop execution either.

I'll add a length check (more than four entries) ahead of the index read, so a short array just means "not a web project" and the existing Binaries handling is skipped. That seems better than catching the exception or padding the array, because a missing element really does mean there is no web marker. The same pattern, indexing vals[4], exists in another converter class, so I'm guarding that too. A test should feed a project output whose parameter array has four or fewer entries and check that conversion finishes without the web-specific folder processing.